The metadata collection classes and several primitive wrapper types mark static factory methods and CompareTo with the new modifier even though they probably hide nothing in their base types. The build should stop producing these spurious hiding warnings, with no change in behaviour.

In FieldDefinitionCollection, the static fromXML and fromJSON are declared with new, as if they hid same-named members on NamedObjectCollection<FieldDefinition>. The same pattern appears in the other collection classes (PropertyDefinition, ServiceMapping, ServiceDefinition). It also appears in the XML, Timespan, Variant and TagCollection primitives on convertFromObject, convertFromXML and CompareTo. If the base types have no accessible member of that name, the C# compiler warns that the new keyword is not required. I still need to confirm that for each base type, because if a base member really exists, dropping new would trade that warning for a hiding warning.

The modifier only affects name hiding, not dispatch. So removing it leaves every method's behaviour the same. Static methods cannot be overridden, so marking them virtual or override is not an alternative. I want to apply the change across all affected files together, not just this one, so the warning set clears consistently. A test should confirm that the project builds without these warnings and that the existing parsing and comparison tests still pass unchanged.